When a reverse (erase) run of the text typer is finished instantly partway through, the per-character erase events fire again for characters that were already erased. Listeners such as sound effects or counters therefore see more events than the message has characters. This happens for both the erase-from-end and erase-from-start modes. Forward typing already avoids this. A reverse run should report each non-whitespace character exactly once and then raise its finish event, whether it plays out on its own timing or is cut short by switching to instant typing.

Today the forward routine keeps `_charactersTyped` up to date as it fires character events, so finishing a forward run instantly fires only what is left. The reverse side has nothing like that. `ReverseInstant_FromEnd` walks the message from the last character to the first and invokes `onCharacterReverseTyped` for every non-whitespace character. The from-start instant path does the same with `onCharacterReverseFromStartTyped` across `textInfo.characterInfo`. The four timed reverse routines (from end, from end with fade, from start with instant hide, from start with fade hide) invoke their events but never count them. If a reverse run is cut short, the instant path repeats every event the routine has already fired.

The cause is that the reverse routines do not record their progress. The simplest fix reuses the field the forward path already has. Each reverse routine sets `_charactersTyped` to zero when it starts and increments it next to every character event it fires. That reset matters, because otherwise a leftover forward count would leak into the reverse run. The doc comment on the field should then say it covers the running routine in either direction.

On the instant side, I need to know whether a routine was actually running. The existing `invokeStartIfNotAlready` parameter already carries that information. When it is true, the instant erase is a fresh start and should fire every event. When it is false, we are probably finishing a run midway, since the start event has already been raised. So I derive `alreadyErased` as zero or `_charactersTyped` from that flag, rather than adding a new parameter. I still need to check that every caller passing false really comes from a running reverse routine.

Skipping by count works because the erase order is deterministic and the instant loops follow the same order as the timed ones. From the end, the routine erases the trailing non-whitespace characters first, and the instant loop also walks backward. So skipping the first `alreadyErased` non-whitespace characters it meets skips exactly those. From the start, both walk forward. I considered recording erased indices in a set, but that would add state and allocation for no gain while the order holds. The whitespace handling must match on both sides. The routines only count non-whitespace characters, and the instant loops only decrement the counter for non-whitespace. In the from-end loop, the whitespace `continue` comes before the decrement. In the from-start loop, the whitespace test comes first in a short-circuit `&&`, so a space never consumes the skip budget. That loop still zeroes alpha for every visible glyph regardless of the counter, so the final hide is unaffected.

There are edge cases. If the routine has fired nothing yet, the counter is zero and all events fire. If it has fired everything, every event is skipped and only the finish remains. The post-decrement in `alreadyErased-- > 0` lets the value go negative, which is harmless. In the fade-from-end routine, the count sits right beside the invoke that follows the fade, so the count and the events stay in step.

A test should reverse-write a short message such as "Hi yo", which has four non-whitespace characters. It should run the engine loop only part of the way, switch to instant typing, and then assert that exactly four character events were logged and that the last entry is the finish event. The test should do this for both the from-end and from-start modes, and after a full run has already happened, so that a stale counter would show up.